The code that gives an actor a new Film career costume does not resolve its `CAS` references reliably. `CAS.SimOutfit` and `CAS.OutfitCategories` can bind to the wrong `CAS` namespace, and there is an unused `Sims3.Gameplay.CommunityWork` import. Make this file compile unambiguously, with the same behaviour. This is part of a project-wide cleanup of stale imports and ambiguous names.

Right now the costume logic calls `Career.GetRandomCareerOutfit` with the `Film.kIconicRabbitHoleCareerLevelOutfitRange` bounds. If the outfit is valid, it updates the film's work costume. If the sim is already in `OutfitCategories.Career`, it switches back with `SwitchToPreviousOutfitWithSpin`. It then forces the career outfit with spin. The outfit type and the category enum are both written as a bare `CAS.`-prefixed name. The project has more than one `CAS` namespace in scope, `Sims3.SimIFace.CAS` and `Sims3.Gameplay.CAS`, so the short prefix can bind to the wrong one or be ambiguous. Other files in this same cleanup resolve names like this by writing them in full.

I'll fully qualify the three uses as `Sims3.SimIFace.CAS.SimOutfit` and `Sims3.SimIFace.CAS.OutfitCategories.Career`. I'm choosing that over adding another using directive, because a new import could bring back the same clash elsewhere in the file. The `CommunityWork` using looks unused here, so I'll drop it, but I still need to confirm nothing else in the file depends on it. The behaviour must stay identical: the same outfit range, the same validity check, and the same switch-back-then-force order. So a test should mainly pin down that a sim already in career clothes ends up in the newly assigned costume, and that an invalid outfit leaves the loop untouched. The build itself is the main check.